The dashboard's cumulative spending chart counts every transaction toward spending, whatever its sign. Income, refunds and card credits inflate the line. The chart should add money going out and subtract refunds and credits, so it reflects real net spending.

Today both the current-month cumulative series and the per-month comparison series sum Math.Abs(t.Amount) for each day. Outflows are stored as negative amounts and inflows as positive, so a refund of 30 on a card adds 30 to "spent" instead of reducing it. The code comment even says rows of either sign add to the total. Switching the summand to -t.Amount turns outflows into positive spend and lets a positive credit pull the running total down. I have to do this in both loops, for the day-by-date series and for the running2 accumulation into cumSums, or the two lines won't be comparable. I'll also update the comment to describe the new sign handling.

One edge case is that a day dominated by refunds can make the line dip, or even go below zero. That is intended. What monthRows and mg contain depends on filtering earlier in the method, and whether transfers or income rows are excluded there still needs a look. A test should seed a spend and a refund on the same card and assert the cumulative point equals their net.